When the channel reports a failed login, such as a wrong password, the game does not reliably hear about it. The SDK still goes on to verify the login, and the verify step only counts a response as failed when it has an "err" field. A wrong password has to reach the game's login callback as a failure, even right after an earlier successful login. The SKU details debug log should also name each item, not repeat the first one.

Today the channel login handler builds a JsonData with the message when the channel returns an error, but then falls through to VerifyLogin() anyway. That throws the failure away and goes on as if the login worked. I will set jd["code"] to the channel's code, send it to loginCallBack with SendMessage, and return before VerifyLogin(). Then the error is delivered once and no verify request goes out. I could let VerifyLogin handle the error path instead, but that calls the server for a login the channel has already refused.

login_t has a related gap. It only treats data.Contains("err") as failure, so a server reply that carries "code" and "msg" is probably taken as a success. I will treat the presence of "code" as failure too. In that case "msg" supplies the text, and "err" is used when present. This depends on success replies never carrying "code", and I still need to check that. While I am here, the SKU detail log should use _details[i] rather than _details[0]. A test should register a user, log in successfully, then log in with a wrong password and expect a failure callback.